The wage certificate reports built from the accrual journal, both by payment date and by accrual date, add the hand-typed earlier-month amounts (COUNTMONTHSBEFORE with SUMNUCH1, SUMNUCH2 and so on) to every date row. If an employee is paid on two dates in the month, the earlier months are counted twice, and the report totals come out too high. The hand-entered sums should be counted only once per report, so that the accruals across all rows add up to the real payments plus the typed earlier-month amounts. This should hold for both report variants.

In the payment-date report, the loop over the rows calls calcForDateu once per row. Inside it, whenever COUNTMONTHSBEFORE is non-empty in the filter model, the method reads that many suffixed keys (SUMNUCH1 and onward) and adds them to the row's totals. Nothing ties that step to a particular row, so each payment date gets the full set of typed sums. The code comment even says so: with a count of "2" and 100 plus 50, every date grows by 150. The accrual-date report has the same shape in calcForDater. That is the double counting.

The smallest fix is to let the caller decide. I'll pass a boolean, withMonthsBefore, into calcForDateu and calcForDater. The loop sends i == 0, and the method only runs the COUNTMONTHSBEFORE block when the flag is set. I thought about computing the earlier-month sums once outside the loop and adding them afterward. That would mean pulling the parsing out and touching the out parameters and row writes too. A flag keeps the existing logic where it is, and it is easy to read. Row 0 is an arbitrary but stable choice. If the table has no rows, nothing is added, which seems acceptable since there is nothing to attach the sums to. The comments in both methods need rewriting to say the sums go on the first date only.

Both files need the same change so the two reports agree. A test should build one employee paid on two dates in one month, with COUNTMONTHSBEFORE 1 and SUMNUCH1 500. It should then assert that the SumNACH column of REPTABLE1 sums to the two payments plus 500 exactly once, and check this for both the DateU and DateR reports.